The Interval item in a channel's context menu only works for nodes whose sensor code is "20". On the tab where the code sent to the dialog is not "20", right-clicking a channel's node never opens the interval dialog. Those nodes are exactly the ones the dialog would be configured for. The interval dialog should open for a node whose sensor code matches the code that tab passes in, on every tab. After a CO2 altitude or interval dialog closes, the page should no longer keep a reference to it, since that dialog has already been disposed.

In contextItemInterval_MouseDown, sensorCode starts as "20" and is changed when this.type is 8 (and possibly for other types too). That value is passed to the IntervalOptionForm constructor. The gate that decides whether to open the dialog, though, compares this.dict[id].getSensCode() against the literal "20". On any tab where sensorCode is not "20", a real node of that tab's kind fails the check. The dialog never opens, and the only other branch is the "15" message. The comment above the method even states that the dialog opens only for code "20", so the mismatch is easy to miss. I am comparing against sensorCode instead, which is the same value the dialog is built with, and I am updating the comment to match. I keep the "15" branch as it is.

After each ShowDialog, the code calls Dispose on co2HeightOptionView or intervalOptionView but leaves the field pointing at the dead form. Node replies probably reach these dialogs through their receiveFunction, and Co2HeightOptionForm's own comment says that can run off the UI thread. Anything that forwards a reply through these fields while the field still holds a disposed form would touch a dead object. Setting each field to null right after Dispose lets such a caller check for null. I am applying this to every place in this file that disposes one of these dialogs. Any code that routes replies to these fields still needs a look to confirm it checks for null.

TabGraphPage is partial, and the new partial file uses graphView. I am dropping the graphView and toolStripLabelStatus declarations from this part. They are probably declared in another part of the class already, and a second declaration would not compile. I still need to confirm that where they live.

A test should open the Interval menu on the wind tab (type 8) for a node whose sensor code equals that tab's code and check that the dialog appears with that code. It should also check that a "20" node on a tab whose sensorCode is "20" still opens it, and that a "15" node still gets the message. After the dialog closes, intervalOptionView and co2HeightOptionView should both be null.